The smartphone agent no longer builds against the updated shared command-proxy, configuration and update-notification APIs. The toast icon name, the signature of the user-preference notification getter and the name of the successful progress state have all changed. The agent should compile against the new interfaces and behave as before: it shows the info message box, respects the user preference, and reloads the device list after a full, successful configuration update.

The agent calls three shared APIs whose surfaces have changed. The checkbox message box passes EPCmdProxy.ToastUIIcon.INFO, and the icon enum now spells that member Information. GetUserPrefSmartPhoneNotification is called with ref userPref, while the getter now takes an out parameter. The update handler compares UpdateProgressState against EnumUpdateProgressState.Succeed, and the completed state is now called Done. Each of these is a one-for-one rename or signature change. I want to adapt the call sites, not add shims or wrappers, so the agent stays a plain consumer of those APIs. Any other places in the project that use the old names need the same edit, and I still need to look for them.

The out parameter changes what is guaranteed. With ref, the local false initialisation was the fallback if the config call left the value alone, and the comment said so. With out, the callee must assign it, so the comment should say that a missing stored preference is reported as off. I can keep the initialiser for readability, though it is now redundant. The gating logic stays the same: a false preference returns false early. Tests should check that notices are suppressed when the preference is false or missing. They should also check that the device list reloads only for an Info notification with the exact success message, a Done state and PartialUpdate false.